Shutting down the dual-thread engine is unreliable. If Terminate is called right after StartEngine, the request can be lost and the engine keeps running, so EngineShutDownEvent never arrives. During a normal shutdown, modules can be terminated while the slow loop is still inside DoSlowWork. And if any module throws from Terminate, the remaining modules are not terminated and EngineShutDownEvent is never raised. Shutdown should always complete, at whatever point it is requested. Every module should be terminated once the slow loop has finished, and a failing module should be logged without blocking the others or the shutdown event.

Right now each loop marks itself running on its first line: SlowWorkThreadMethod sets _slowWorkThreadRunning and FastWorkThreadMethod sets _fastWorkThreadRunning to ThreadState.Running. StartEngine only starts the threads. Terminate probably changes those flags to ask the loops to stop. If it runs before a thread has reached its first line, the thread then overwrites the request with Running and the stop is lost. The fix is to set both flags to Running in StartEngine, inside the IsSystemReady branch, before either thread starts. A Terminate that comes afterwards then always wins. I prefer this to guarding the writes inside the loops, because it keeps one writer at startup and the ordering is obvious.

The fast loop owns shutdown, but it does things in the wrong order. It terminates every module in ApplicationModels first and only then waits for the slow loop: until the slow loop finishes or the timeout passes, sleeping FastWorkTimeBetweenLoops between checks. So a module can be terminated while DoSlowWork is still running. I will move the termination loop after the wait and update the summary comment to match.

Each Terminate call will be wrapped in a try/catch that logs at MessageLevel.Error with Logger.LogMessage, so one faulty module cannot stop the rest. Setting _fastWorkThreadRunning to Terminated moves to after that loop, just before EngineShutDownEvent is invoked. If the wait times out, modules are still terminated after the timeout.

The tests need a CountingModule that can sleep inside DoSlowWork, record whether Terminate came during slow work, and optionally throw. They should pin four things. Terminate called immediately after StartEngine still raises the shutdown event and terminates the module once. No module is terminated while it is inside DoSlowWork. A module that throws still lets shutdown finish, with every other module terminated. Running reads false afterwards.